The boss tests are hard to read and hard to debug. The comment above the turtle cases in the boss table does not say that those cases only cover the intro and the attacks, or why some bosses are left out. The attack test does not say what its health check proves. The victory test's failure dumps the whole log instead of saying which win text it expected and which it got. Clarify the intent and make the failures readable, with no change in what the tests check.

The boss table pairs a track, a difficulty, a floor number, a boss name and an expected win text. The two turtle entries, Dragon Snapper and Freezing Ridgeback, have a null text. The comment above them says the harder-floor turtles charge the players in a lair without pillars, and that the spawners' fights go through their enemies. It does not say that these entries only exercise the intro and the attacks, or that the turtles' point is to stun. It also does not say that the Refinery is left out on purpose, because its floors' corridors lead elsewhere. I am rewriting it over two lines so that a later reader does not "fix" the missing cases.

In the attack test, the loop steps the engine up to 1200 frames until Manager.Health changes, then asserts that it dropped. Nothing shows that the player does anything during that loop, so the drop has to come from the boss acting by itself. I add a short trailing comment saying so. The loop and the assertion stay as they are.

The victory test currently uses Assert.True on a string comparison and passes log.ToString() as the message. When it fails, I get the whole log rather than the actual win text. Assert.Equal("Victory", WinText.text) reports both the expected and the actual value, which is what I need to diagnose the failure. The test already asserts right after that the log contains no "Exception", so dropping the log from this message loses little. The checks stay equivalent: the same text must equal "Victory", and BossActivated must still be false after the 300 extra steps.